Obstacle avoidance steers units around obstacles that are beside their path, not in it. The unit's bounding sphere does not follow the unit unless it is being drawn, and obstacle positions come out wrong. Units should react only to obstacles they would actually hit.

Right now the bounding sphere's centre is set to position only inside the renderBoundingSphere branch of drawing. Otherwise it stays wherever CreateFromPoints left it, so anything reading BoundingSphere gets a stale centre. Avoid also scales twice. It builds the inverse world matrix multiplied by UniformScale, then multiplies posToLocal by UniformScale again. That puts an obstacle at the wrong local offset, so one off to the side can look as if it lies in the path. I will set boundingSphere.Center = position in Update, after the world matrix is built, and drop the scale from the inverse matrix so it is applied once.

The test should check that a loaded unit's sphere centre matches its Position. At full speed, an obstacle 10 units clear of the sphere to the side and within reach ahead must give a zero force. The scenario test with units meeting the obstacle head-on probably needs its distance bound loosened from 40 to 30.